The names on a privacy setting mislead anyone who reads or uses them. One value, called a "key", is really a short explanatory text shown for a few settings. Readers easily take it for a registry key, which these settings also handle. A flag called "inverted" is set only on the one setting that writes to the machine-wide registry hive. Its real meaning is that the setting needs administrator rights, not that its on/off logic is reversed. Please rename both so the code says what they mean. Behaviour must stay exactly the same.

PrivacySetting carries two optional properties beside its required Title, Description, IsEnabled and ApplyChange. The first is a string behind GetKey/SetKey, which defaults to StringTable.GetString20(). The second is a bool behind GetIsInverted/SetIsInverted, which defaults to false. In the Privacy list, tweak6, tweak7 and tweak8 each get a string through SetKey. Only tweak8 gets SetIsInverted(true).

Both names are wrong, and that is the real problem. The string is not a key of any sort. It is extra text attached to a setting, which makes it a hint. "Key" is especially confusing in a class whose lambdas pass registry sub-key strings to ReadDword, WriteDword and DeleteValue. The flag is worse. tweak7 is the one with reversed logic: IsEnabled checks for 0, and enabling writes 0. Yet tweak7 does not get the flag. tweak8 does. It reads and writes Registry.LocalMachine, while tweak6 and tweak7 stay under CurrentUser. So what the flag marks is that the setting touches the machine hive and needs elevation. Anyone who trusts the name "inverted" would misread the setting or flip its value.

I am going to rename the members and leave everything else alone. The fields become hint and requiresAdmin, and the accessors become GetHint/SetHint and GetRequiresAdmin/SetRequiresAdmin. I am keeping the getter/setter method pair rather than switching to auto-properties. The rest of this code, including StartupItem, uses the same Get/Set style, and changing the shape here would widen the edit for no benefit. I am also not deriving the admin requirement from the registry root inside the lambdas. Those are opaque delegates, so an explicit flag set at construction is the only honest place for that fact. The doc comment at the top of the class names the two optional properties, so it has to change with them.

The values themselves stay put. tweak6, tweak7 and tweak8 keep the same StringTable entries for their hints. tweak8 still gets true, and the default stays StringTable.GetString20() for the string and false for the bool. The IsEnabled and ApplyChange lambdas are not touched, so the odd cases described in the comments still behave as before. Those are tweak6 deleting its value when disabled, and tweak8 writing 1 or 3 and counting values at or below 1 as enabled.

Whatever reads these properties, most likely the window that builds the privacy list, still calls GetKey and GetIsInverted. That code needs a look and an update in the same change, or the build breaks. A test should pin down the mapping. Exactly tweak8 reports GetRequiresAdmin() as true and the others false. The three named settings return their hint strings. A setting with no hint returns the default.